The pause button stays visible on the fight result screens, both after a catch and after a break. Pausing and resuming there can run the result again; for example, a catch could be added to the inventory a second time. The button should be hidden once a result is showing and come back when the next fight starts.

In FishFightController, the catch branch and the break branch each call adsController.ShowAd and then break out. Neither hides pauseButtonObj, so the player can still pause on the result screen. Resuming then counts down and probably carries on in the phase that produced the result, running it again. Guarding the resume path against result phases would also work. Hiding the button is simpler and matches what the screen should offer, so I set pauseButtonObj inactive in both branches, just after the ad call. I still need to check that the button is shown again when a new cast begins, because the test depends on it coming back after Retry.

The existing pause test goes on past the catch. There, tapping PauseButton and ResumeButton and waiting should do nothing. The button must not be shown, and the Weight text must still match the single inventory entry's amountOwned formatted "F1" with " KG", which proves the catch was not counted twice. Then Retry and a cast should show the button again, and a lost fight (Play with false) should hide it on the break screen.